The mod does not build cleanly against the API surface it actually references. Several files import namespaces that do not resolve, or pass named arguments that do not match the helper signatures. The sources should compile so the mod loads and registers its cards and encounters.

This encounter file imports InscryptionAPI.Boons and statically imports SauriaRareCards.ColorTint, and nothing in the file uses either. These are probably the kind of dangling references that stop the project from compiling; other files carry the same stray usings. The file also calls Encounters.BuildEncounter with named arguments: name, creatures, abilities, Boss, minStrength, maxStrength, rDeck and enemySlots. If the helper's parameter names differ, any mismatched name is a compile error.

I will drop the two unused usings. For the call, I will switch to positional arguments in the same order. That avoids depending on the parameter names, but it makes the order important. I need to check that BuildEncounter declares its parameters as name, creature list, abilities, boss flag, min strength, max strength, random deck and enemy slots. The values 0 and 30 are both ints, so a swap between them would compile but give the wrong strength range. A start-up run should confirm that Sauria_ encounters show up in the base regions.